Scanning a points QR code sometimes reports the same code twice, and the second report runs the whole result handling again, which can bring up a stray alert. The autofocus timer also keeps running after a scan or after leaving the page. A scan should be handled exactly once, and the timer should stop.

The page starts a five-second timer that calls zxing.AutoFocus while scanning. When zxing is null, the timer returns true, so it keeps firing forever, even once the code has been read and the page has been left. The handler probably clears zxing after it stops the scanner. OnScanResult can still fire again before IsScanning and IsAnalyzing take effect. Because the handler has no guard, that second call runs all the handling again. I will make the timer return false when zxing is null or Apps.CurrentPage is no longer this page. Returning false ends the timer rather than leaving it polling. I will also return early in the handler when zxing is already null, which drops the duplicate report.

The redeem scanning page needs the same treatment. There a failed attempt keeps the user on the page, so its handler restores the scanner, and its timer only stops when the page is no longer in front. A test should scan the points code twice and check three things: the app lands on vwQRCodeInfo, it shows 25 points, and no alert was raised.